Two gameplay tests drive the game in ways a player cannot. The hidden-object test clicks items by name and leaves the results through the Android back button. It never touches screen positions, never taps empty space, and never tries the results' Skip and Continue buttons. Nothing covers served content in which the beast identification is a task of the case's log rather than a chapter's transition. The tests should play these flows through typed host lines (look, "tap @X,Y", tap by name), so that what they prove holds for real play.

Today the hidden-object test collects every `HiddenObjectItem` on screen and calls `EngineHost.Click(name)` on each one, stepping a frame after each click. It counts a miss for each item that is not in `ItemsinScene`, and it breaks out of the loop once `SceneCompleted` fires. To finish, it waits for a `ScorePopup` and calls `main.AndroidBackButton.DoBackButtonAction()`. This proves the scoring logic, but it skips the part the player actually touches: where an item sits on the screen, whether a tap on nothing registers, and how the results screen behaves. The host can now tap a screen point, and its look output gives each button's place, so the test can play the search as typed lines instead.

For the search, I first tap `@5,5` and start `misses` at 1. This assumes that point has no item under it, which is worth keeping in mind if the layout changes. Then I match `button: (\S+) 0 @(\S+)` against the look output. That takes the first button of each name with its place. I skip names that are not hidden-object items, since look also lists other buttons. Once the scene has completed I use `continue` rather than `break`, which simply passes over the remaining matches. Each tap goes to the place look reported, so the test fails if that place and the item's hit area disagree.

On the results screen I want to pin down what the player sees. While the score is still counting, `SkipButton` is listed, and I tap `UiItem 0`, the first of the screen's two buttons. That tap must not complete the element. Then I tap `SkipButton`, and `UiItem 0` has to become reachable within 5 seconds of game time. After that, Skip must be gone from look. I also wait until `SoftCurrencyText` in the stats bar shows `user.GetSoftCurrency()`, so the coins' flight has landed. Only then does tapping `UiItem 0` complete the task, emit `CaseElementCompleted`, and leave no active element. Those last assertions stay as they were.

The second test covers content where `case002_identify` is not a chapter transition. I don't want to edit the bundled file. Instead I copy the streaming assets into the test's `_dir`, point `EngineHost.StreamingAssetsPath` there, and remove `is_chapter_transition` from that element's `case_action` with JObject. A `finally` block restores the path so other tests see the bundled content.

The flow itself is: open case_002's book, tap `BeastUIArray1`, wait, then tap `MatchButton`. Next come two popups, the beast's reward (`ContinueButton`) and the case's progress (`UiItem`). A game button only takes a tap once its animator has made it active, so a single tap can land too early. For each popup I wait until its button appears, then repeat tap-and-wait-a-second until it goes, bounded by `RunUntil`'s limit of 30.

The hub should then show `ActivateTaskButton`, and `TaskDescription` should carry the description of the last element in `CaseFlow`, the case's close. Tapping it must load `CaseSelectScene`. That is the real claim of this test: the log reveals the beast and the hub moves on, rather than stalling.